When the work details view is opened with only a work version, not the work itself, its identifier ends in a bare colon. Every such view therefore gets the same identifier, with nothing tying it to a work. It should carry the id of the version's work, just as when a work is passed. Separately, the permission check for works now reports the user's right as an SQL right value, and this form must still enable the rename, add, save and delete controls only when the user can do more than read.

The method that builds the view identifier starts from configuration.Id and appends ":" plus a work id. It fills that id only when the PropertyBag holds a "work" entry, cast to ts_DataWork. A configuration holding only "workversion" falls through with an empty id, as the existing comment admits. So every view opened from a version gets the same string, and probably cannot be matched to the view for the same work. The fix is an else-if branch: look up "workversion", cast it to ts_DataWorkVersion, and format its WorkId with the invariant culture, the same way the work branch does. I keep "work" first so an explicit work still wins. I read WorkId rather than the version's Work property, because WorkId is a plain field, while Work may load the work from the database just to get an id we already have. A brand-new version whose WorkId is still zero would give ":0". That is acceptable, but a test should cover it.

ts_DataWork_C.GetPermission now returns SQLRight. It asks the database whether the user may update or select the Work table and maps that to 2, 1 or 0. The old comparisons against eRechte.r no longer fit that type. I change the three checks (the version combo's edit and add buttons, and the enabled state of tsbtnSaveWork and tsbtnDeleteWork) to "> SQLRight.Read" and add the Jalbeno.DataClasses.Security using. The work versions grid and CreateNewWorkCommand compare the same way, so all callers stay consistent. Any other callers of GetPermission still need a look.

Tests should check three identifiers: one from a "work" entry, one from only a "workversion" entry (the version's work id instead of a trailing colon), and one when both are present (the work's id). They should also check that a read-only right leaves save and delete disabled and the extra combo buttons absent.